When a heating-needs file is read, the four heating text boxes are filled one after another. While that happens, the boxes not yet refreshed write their stale values back into the data just loaded. The result is that a project can show, and keep, numbers from an earlier file. After loading, the file's own values should stay intact.

Right now the method reads the heating-needs file with LectureFichierBesoinsChauffage. It then sets TextBoxChauffage_TextBase, DTNom, DTemetteur and SurfaceChauffee from Me.FichierBesoinsChauffage. Each assignment probably fires a TextChanged handler that pushes every box's current text back into FichierBesoinsChauffage. So the first assignment overwrites the freshly read DTNom, DTEmetteur and surface with whatever the old boxes still hold, and the later boxes then copy those stale values.

The code already uses a DemarrageProjet flag, and the project-opening path now wraps Charge_Projet and Affiche_Projet in it. I'll raise that same flag around these four assignments and drop it afterwards. That avoids inventing a second guard and also avoids rewriting the handler. Whether every handler involved actually checks DemarrageProjet, and whether resetting it to False is right when this runs inside an already-guarded open, still needs a look. A test should open one project and then another, and check that the loaded heating values and the boxes match the second file.